The client no longer builds against the newer SharpZipLib release. Code that sets code page 866 for zip entry names stops compiling, and the checksum namespace has been renamed. Saving archives with Cyrillic file names must keep working unchanged once the library is upgraded.

Right now both save paths in this file set ZipConstants.DefaultCodePage to 866 before they create a Storage and add the meta file. The storage class's constructor does the same. In the upgraded SharpZipLib that setting is no longer on ZipConstants. The process-wide encoding for entry names now sits on ZipStrings.CodePage, so the old assignments don't compile. The storage file also imports ICSharpCode.SharpZipLib.Checksums, and that namespace is now Checksum. I'll switch every assignment to ZipStrings.CodePage = 866 and fix that using.

I'm keeping this a one-to-one rename rather than moving to per-instance encoding on the zip streams. The comments already say the setting is global and affects other zip operations, and changing that behaviour is not the goal here. A test should write an archive with a Cyrillic entry name and read it back unchanged. Other call sites, including the unseen files, probably still need the same update.